The TouchLinc touch-screen controller shows up as one plain modem, so its rooms, devices and scenes cannot be named or told apart. Each one sends on its own group, 1 to 254. Users want one channel per group, each nameable on its own, so the TouchLinc's page matches its configuration.

Today TouchLinc01 only inherits from PLM and forwards its constructor, so it gets whatever channels the PLM base sets up, probably a single device-level one. A room, device or scene sends on a group of its own in the range 1 to 254, and nothing maps those groups to channels. Naming therefore lands on the device as a whole.

I'll override CreateChannels in TouchLinc01 and call CreateControllerChannels with 254 default names, "Group 1" through "Group 254". Enumerable.Range(1, 254) gives exactly that span, so I need a using for System.Linq. I'm reusing the existing controller-channel helper and not building channels by hand, so naming and storage should behave like other controllers. The subcat argument goes unused, because every TouchLinc gets the same groups. I still need to check how CreateControllerChannels maps array index to group number, so that group 1 does not end up on channel 0. A test should check that there are 254 channels, that the first and last defaults read "Group 1" and "Group 254", and that renaming one channel leaves the device name as it was.